The spawn methods in playerPowers all store the object they create in a local called `obj`. This covers the fireball, iceball, lightning, tame, divine, tortoise, falcon and hive spawns, plus the life-essence skull. When reading or debugging these methods, especially the long tortoise and falcon ones where the spawn and its final placement are far apart, it is hard to tell at a glance what is being moved or parented. The spawned object should carry a name that says what it is, so that each method reads on its own. Behaviour must not change at all.

Each power or item method here has the same shape. It declares a GameObject called `obj`. It fills it with Network.Instantiate when Network.isServer or Network.isClient is true, and with plain Instantiate otherwise. It then either parents it to the player and sets or offsets its localPosition, or shifts its world x by a signed distance based on the sign of transform.localScale.x. The generic name costs the most in spawnTortoise and the falcon method. There the instantiation and the final x shift are separated by the wall-distance clamp that computes launchDist, so by the time you reach the positioning code you have to scroll back to learn what `obj` is.

I am going to rename the local in each method after what it holds. That gives fireball, iceball, bolt for lightning, tamer, divine, tortoise, falcon and hive. Each name is scoped to its own method, so none can clash with another, and as far as I can tell none of them collides with a field of the class. I still need to check that nothing else in the class is already called hive, tortoise, falcon or divine. A local with one of those names would only shadow the field, but that would be confusing.

I considered a shared helper that does the networked-or-local instantiate, since that branch is copied into every method. I'm keeping that out of this change. A helper would touch the spawn paths themselves, including the item versus power array indexing (items[info.y-1] against powers[info.y-101]) and the differing spawn offsets. The point here is a rename that cannot alter behaviour, and folding in a refactor would make that harder to verify.

The life-essence method is slightly different. There `obj` exists only to be copied straight into the deathSkull field in two places: the counter == 0 branch, and the branch that respawns the skull before sending updateAmount. I'll assign the Instantiate result directly to deathSkull and drop the local entirely. Order is preserved. In the respawn branch deathSkull is assigned before SendMessage("updateAmount") is called on it, exactly as now. Both paths still use plain Instantiate at (0.5, 0.3, -10) and never Network.Instantiate, which the existing comment calls out. The other branch of that method doesn't touch `obj`, so removing the declaration leaves no dangling use.

The things to be careful about are mechanical. Every occurrence inside each method has to be renamed, including all three components in the `new Vector3(obj.transform.position.x ± n, ...)` expressions. A missed one would either fail to compile or, worse, pick up some other `obj` in scope. The comments around parenting-before-offset in doFireball, the set-rather-than-add in doTame, and the falcon being counted before the item is removed all stay as they are, since the ordering they describe doesn't move.

There is no new behaviour to test. A quick check would be to use each power and item once, in both single-player and networked mode. The fireball and iceball should still spawn offset by (0.18, 0.58, 0.3) in local space and follow the player. Lightning should land 6 units ahead and the hive 4 units ahead in the facing direction. Tame and divine should sit at local (0, 0, -2). The tortoise and falcon should still respect the wall clamp. For life essence, the first use should create the skull, and a later use after the skull is gone should recreate it and update its amount.